In the launcher tests, the helper that checks every module was started exactly once takes a list of modules as a parameter. Every caller passes the same shared Modules list, so the parameter adds noise without adding meaning. The helper should just check all the known modules itself, so the tests read more simply.

Right now AssertStartedOnce takes a string[] modules argument. For each module it builds the path to a "started.log" file in the directory of BesideLauncher(module), and it builds the expected line from the module's file name without extension, followed by " started" and a newline. Both call sites in LauncherTests pass the static Modules field. The parameter therefore never varies. It reads as though the helper were meant to check a subset, which isn't how it's used.

I'll drop the parameter and have the loop iterate over Modules directly. The helper is already static and Modules is reachable from it, so nothing else has to change. Both calls become AssertStartedOnce() with no argument. I could keep the parameter and add an overload, but with no caller needing a subset that would only leave dead flexibility. The assertions themselves stay the same, so the tests should pass exactly as they did before. If a future test needs a partial check, the parameter can come back then.